The per-code material factors that concrete slab and wall capacity checks read use short, cryptic names: a bending factor named `Fb`, a compression factor named `c`, a shear one named `ShearStrength`. Some read like physical strengths, not allowable-stress factors. This makes the capacity code in the wall stress calculation hard to review, and it is easy to pass the wrong factor without noticing. The factors should have descriptive names that say which allowable they represent, used the same way in every calling module. No computed capacity may change.

In this part of the wall stress calculator, every stage computes negative and positive moment capacities for each element of the cross-section. It calls `SlabDesign.Mn_Conc_Rect` when the stage does not use wall axial load, and `SlabDesign.Mu_RectConc` when it does. In both branches, the code-specific factor comes from `SlabDesign.MaterialCodes(p.ConcCodeIndex).Fb`. There are two loops of this shape. The second only updates the axial capacities when the diaphragm type is `ElasticFrameMesh`. Nothing here is wrong numerically. The trouble is that `Fb` does not say it is the allowable bending factor for the chosen concrete code. Next to `wall.Fc`, `wall.FyRebar` and the other true material strengths passed into `RT_Wall_GetSlabAtZ`, it reads like one more strength.

The factor is used across many modules: heel and toe checks, summary tables, wall design, lagging capacity. So the naming problem is shared, and it matters most where a local variable copies the value. In wall design, a local called `fyd` takes this factor. That name suggests a steel design yield, which shows how the short name already misleads readers. The compression factor `c` and the shear factor `ShearStrength` have the same problem. I am renaming the members on the material code type to `AllowBending`, `AllowCompression` and `AllowShear`. In this file, every `.Fb` use becomes `.AllowBending`. That covers the Mn_Conc_Rect calls in both loops and both Mu_RectConc branches. The wall width member `W` is getting a clearer name as well.

I considered adding the descriptive names as aliases and keeping the old members for compatibility, but I rejected it. Two names for one value would keep the ambiguity going, and reviewers would still meet `Fb` in older call sites. A straight rename makes the compiler find every use. Any caller I miss fails to build instead of quietly reading the wrong thing. That only holds under early binding. If any caller reaches `MaterialCodes` late-bound, or reads members by name through reflection, data binding or serialization, the rename could break it at runtime instead. I still need to check how the material code table is filled and whether project files store these values by member name. If they do, the stored names have to keep loading.

Each call here repeats the same `MaterialCodes(p.ConcCodeIndex)` lookup, and I am keeping it. It is tempting to pull the factor into one local at the top of the loop. But that changes structure in a rename-only pass and makes the review harder to compare. Some assignments to `CapacityNegative` and `CapacityPositive` are made twice with the same arguments. That redundancy is separate from naming, so I am not fixing it in this pass. It deserves its own look later.

Edge cases are few, because the values and argument order stay exactly the same. `Mn_Conc_Rect` still takes the factor third and `aaba` fourth. `Mu_RectConc` still takes it last. I have to be careful that each replacement lands in the same argument slot, so that bending is never swapped with compression or shear by accident. The wall design module that uses the compression factor also writes it into a log message. There the displayed value stays the same and only the source member changes.

For testing, I want a regression run on a representative project covering both `UseWallAxial` settings and an `ElasticFrameMesh` diaphragm. It should compare `CapacityNegative` and `CapacityPositive` for every element and stage against values captured before the rename. They should match exactly. Heel and toe capacities, summary-table `Mmax`, and lagging `Mcap` should be checked the same way. Loading a previously saved project should also still give the same material factors.